Calling MakeIntArrayToJson fails to produce valid JSON. It writes key/value pairs inside a JSON array, and LitJson's writer rejects property names there. The output should be a named object that maps each key to its integer value, so saved data serializes reliably.

MakeIntArrayToJson opens an outer object and writes the given propertyName. It then opens an array. Inside the loop it writes each key as a property name, followed by the integer value. The doc comment already admits the problem: property names inside an array are not valid JSON, and LitJson's JsonWriter may reject them. The fix that fits the loop is to make the inner container an object, not an array, by pairing WriteObjectStart with WriteObjectEnd. The result is that propertyName maps to an object of key → int. Dropping the keys and keeping a plain array would lose data the caller passes in, so I keep the keys. The comment describing the broken behaviour goes away.

The output shape changes from a (broken) array to an object. Code that reads this JSON back probably needs a look to make sure it expects an object under propertyName. Keys are probably turned into property names from their string form, so duplicate keys could collide. A test should serialize a few pairs and check that the result parses. It should confirm each key maps to its int under propertyName, and it should also cover empty input.